Several G-code editing and playback features mishandle the last line of a program or tightly packed words. Single-stepping never plays the final row, so programs only work with a trailing dummy line. Splitting a program into depth passes drops the last line of each pass and copies the previous line into empty rows. Setting the feed or applying an XY offset misreads values when words are written without spaces, such as "G01X10F5Y1". Very slow feeds also produce broken timer values on export. Arcs are drawn in the wrong direction. Painting leaks a font. All of these should behave correctly.

The single-step routine only acts when the current row index is below `RowCount - 1`. On the last row it falls into the else branch and never plays that line, so the final move of a program is lost unless something like "M30" follows it. Looped play and the tests work around this by adding that line. I want the last row to play as well. The cursor should move to the next row, but be clamped to `RowCount - 1` so it cannot run past the end. The routine should still return false on the last row, so a calling loop knows to stop. A test should step twice through a two-line program and check that the cursor stays on row 1 and that the last segment ends at Y10.

The depth-pass rewrite has two off-by-one errors. Both inner loops run while `i < lista[niii].Length - 1`, which skips the last entry of each pass, so the final line of every pass disappears. I'll change both bounds to `Length`. Also, `reda` is only updated when the cell is non-null and non-empty, so a blank row takes on the text of the row before it. Using `Convert.ToString` on the cell value gives an empty string for null and fixes that with no special case. A test with "G01 X0 Z-2.5" as the last line should show that line in every pass, with its Z clamped to the depth of that pass.

The number-length scan used by set-feed and offset-apply treats only a space as the end of a number. In "G01X10F5Y1" it runs through "Y1" and treats it as part of the feed value. I'll end the number at any character that is not a digit, sign, point or comma. When the ending character is a letter rather than a space, I'll subtract one more from the length, so the count matches what the space case gives. With that, rewriting F5 to F7 keeps "Y1" intact and gives "G01X10F7 Y1". The offset test with "G01X1Y2" should also cover this.

On export, the timer value is computed as (1000000 − feed·Steps·Tpulse)/(feed·Steps). For a tiny feed such as F0.1 this becomes far larger than a 16-bit counter can hold. I'll clamp it to 0xFFFF, not reject the line, because a slower-than-possible move is better than a value that wraps around. The export test with F0.1 should check that value.

Two smaller fixes complete the change. The arc drawing picks its sweep branch on `clockwise == 1`, which is inverted, so that test becomes `clockwise == 0`. The paint handler creates an Arial font on every paint and never disposes it. I'll dispose it right after the legend text is drawn. It is not used later in that handler, but that still needs a quick check.